The data-access methods that fill rdtActivity from stored procedures open a SQL connection and run a reader, but nothing ever closes either one. Under steady use the connection pool fills with connections that are never given back, and later calls can stall or time out waiting for a free one. Each of these select methods should release its reader and connection as soon as the rows are loaded, including when the load throws. The results callers see must stay the same: the same rows, the same merge into existing rows, and the same false return for an empty result.

Every select method here follows the same pattern. It sets cmdSelect.CommandText and cmdSelect.Connection, calls conn.Open(), and then passes cmdSelect.ExecuteReader() straight into rdtActivity.Load. The reader is never held in a variable, so nothing can dispose it. The connection stays open after the method returns. I count nine copies of this, and the fix belongs in all of them.

The cause is plain. Once Load is done with the reader, nothing calls Close or Dispose on the SqlConnection. A pooled connection only goes back to the pool when it is closed, so each call to one of these methods can hold a pooled connection until the garbage collector finalizes it. If Load throws partway through, for example on a constraint violation or a type problem while filling the table, nothing releases the connection on that path either.

The smallest change that fixes both the normal path and the error path is to put the connection and the reader in using blocks around the Load call. I can write that as one line per site that replaces the current one, so the structure of each method stays as it is. I also considered ExecuteReader with CommandBehavior.CloseConnection. It ties the connection's lifetime to the reader, but that only helps if the reader itself is always closed, so I would still need a using on the reader. It also leaves the connection's lifetime implicit. A try/finally around the load would work too, but it is noisier across nine methods. Using both objects explicitly states exactly what the method owns.

Edge cases first. conn.Open() stays outside the using, so if Open fails nothing needs disposing. If ExecuteReader or Load throws, the using still disposes the connection. The row-count checks run after the using block, and they only read rdtActivity, which does not need the connection, so returning false on an empty result still works. The comment about DataTable.Load merging into existing rows still holds, because the load itself does not change.

The one thing I must check is where conn comes from in each method. If it is created fresh inside the method, disposing it is correct. If any of these methods uses a shared field or an injected connection, disposing it would break later callers, because a disposed SqlConnection cannot simply be reopened the same way. I also need to check whether any method closes or touches conn after the load, for example in a finally or catch block. Closing an already disposed connection should be harmless, but any later use of conn would not be.

A test should pin down that after each method returns, with or without rows, the connection is no longer open. It should also check that many calls in a row do not exhaust the pool. It should force an exception during the load and confirm the connection is still released. Finally, it should confirm that the return values and row counts match the current behavior, including rows the caller loaded into rdtActivity before the call.